In the GUILayer getter blocks, the local that holds the cast input is named `defaultValue`. The name suggests a fallback value, not the GUILayer being read, so the code and its comments are misleading. Give the local a name that says what it holds. Behaviour must stay exactly the same.

This block's `In` casts `GUILayerIn.Value` with `as GUILayer` into a local called `defaultValue`. If that is null, it sets `errorMessage` and fires "Error". Otherwise it writes the layer's `particleSystem` to `particlesystemOut` and fires the default trigger. The name `defaultValue` does not describe the object. It reads like a placeholder, and the comment about `(defaultValue != null) != true` inherits the confusion. Renaming the local to `guiLayer` makes both the logic and the comment read correctly.

The rename is purely cosmetic. The cast, the null branch, the redundant second `if`, and the order of assigning the error message before triggering all stay as they are. Collapsing that second check could be done too, but it would change the shape of the code, so I leave it for separate work. The same local exists in the sibling GUILayer blocks (collider, audio, tag, gameObject and others), so they should be renamed in step to keep them consistent. No new test is needed beyond existing ones still passing. A null input should still produce "GUILayer is NULL" on the Error trigger.